In the load classification pane, editing the demand factor value has no effect on the true load estimate. The estimate keeps recomputing the factor from the selected demand factor, so a user's override is ignored. The estimate should reflect whatever demand factor value the pane shows, including edits.

At present SetLoadTrueEstimate ignores the pane's own DemandFactorValue. It recomputes the factor on every call from DemandFactor?.GetValue(ElectricalElements) and falls back to 1 when no demand factor is set. The pane exposes DemandFactorValue as an editable property, so a user can type 0.8 and the estimate still uses the computed factor or 1. The backing field _demandFactorValue starts at 0, so I cannot just read the property without also keeping the "no demand factor means 1" behaviour.

I will have the estimate read DemandFactorValue and initialise the field to 1. That keeps the default and makes edits take effect. I still need to check that the property setter triggers SetLoadTrueEstimate, and that selecting a demand factor writes its computed value into DemandFactorValue. Otherwise the computed value would no longer reach the estimate. A test should set DemandFactorValue to 0.8 on a pane built from the test network's C1 circuit and assert the expected LoadTrueEstimate.